The scene builder has been consolidated from `Evtero.SceneV2` into `Evtero.Scene`. This smart minigame still builds its intro scene with the old `Evtero.SceneV2.SceneBuilder`, which keeps the plugin off the unified builder and breaks or blocks the build. It should use the consolidated builder like the other plugins do.

Right now the intro setup turns off round touches, then creates `global::Evtero.SceneV2.SceneBuilder` from `m_currentRound.Game` and `m_contentManager`. It loads a `SceneResource` from the intro scene path and file, and builds `StartScene` as the "root" `SceneObject`. Other call sites across the solution are moving to `Evtero.Scene.SceneBuilder` and use the same constructor arguments and `BuildSceneObject` call. So I only need to repoint the type and keep the `global::` qualifier so it can't collide with the plugin namespaces. The resource type stays `Evtero.SceneV2.Resource.SceneResource`, which the new builder accepts elsewhere, so that using stays.

The `Plugin.MiniGame.Events` using looks unneeded now, so I'll drop it. I still need to check that nothing else in this file uses it before I compile. A test should confirm that the intro scene still loads and that `StartScene` gets built with the "root" id.